The pressure-unit test for psi does not test what a user sees. Today it enables Bluetooth itself, discovers and connects a freshly made simulated press tool by hand, and invokes a private method of ToolInformationViewModel by reflection. It then checks the view model's properties against hard-coded numbers. The test is brittle and tied to internals, and it proves nothing about the screen. What is wanted is a test that sets the unit to psi, opens Tool Information through the app as a user would, and checks that the displayed recent pressure equals the tool's bar value times 14.5038.

Right now the test builds its own plumbing. It enables the default Bluetooth adapter and creates a SimulatedPressTool with a random serial. It polls BluetoothLEManager for up to five seconds to find that device, connects it, and wraps the connection in a TerminalIOConnection and a ZenmebexRemoteCutter. It then performs a 700 operation on the simulator. Next it pulls the private method DoOperationCompletedAsync out of ToolInformationViewModel by reflection and awaits it. The assertions are on the "PSI" label, a literal 10153, and a minimum of 600 × 14.5038. So the test depends on a private method name and on a view model resolved outside any page. It also has magic numbers whose link to 700 bar is not obvious. If discovery times out, `found` stays null and the test dies with a null reference instead of a clear failure.

I want this to behave like the other UI-driven tests that go through AppSession. I'll use the existing simulated tool "ZC100101" via SimulatedPressTool.Find. I'll set PressureUnit.Psi through SettingsService on the main thread before connecting. Then I connect with AppSession.ConnectTool, tap AppResources.ToolInformation, and wait for text containing "Pressure psi:". Setting the unit before the try block is deliberate: the settings write isn't what needs cleanup, but the navigation is. The finally still calls Restore() and now returns with AppSession.Home() instead of disconnecting a hand-made tool.

For the check, I split the screen text into trimmed lines. I find the line holding AppResources.RecentPressureValue1 and read the value on the next line. That value must equal Convert.ToInt32(simulated.LastPressure * 14.5038) as a string. Deriving the expected number from the simulator's LastPressure removes the hard-coded constants, and it ties the test to what is rendered. One edge case: if the label is missing, IndexOf gives -1 and the lookup reads line 0. That would fail on a mismatch rather than crash, which is acceptable but worth knowing. Rounding goes through Convert.ToInt32, matching how the old expectation was computed; the view's own formatting probably rounds the same way, but that still needs a look.

With no reflection left, the System.Reflection using goes away. The method becomes synchronous, so it returns void instead of Task, and its name now says it checks the Tool Information display. Nothing else in this file needs to follow, though I should confirm Restore() resets the pressure unit.